The update helper's extraction and copy routines are hard to read because some names don't match what they hold. The variable holding the normalized destination directory (with a trailing separator) is called as if it were a file name. The archive variable has a cryptic two-letter name. The progress callback parameter of CopyFiles is misspelled, unlike the matching parameter of ExtractToDirectory. I want clear, consistently spelled names, with no change in behavior, so the update code is easier to review and maintain.

In ExtractToDirectory, each entry is handled the same way. The code creates the destination directory and takes its full path. It appends Path.DirectorySeparatorChar if that is missing. It then combines this with entry.FullName, resolves the result with Path.GetFullPath, and throws an IOException if the result does not start with that directory prefix under an ordinal case-insensitive comparison. The variable carrying that prefix is named destinationFileName, but it always holds a directory path. That makes the prefix comparison read as if it checks against a file. The ZipArchive is named za, and CopyFiles takes its callback as progresChanged, while ExtractToDirectory spells the same parameter progressChanged.

I will rename destinationFileName to destinationDirFullPath, since it holds the full path of the destination directory. I will rename za to archive and fix the spelling to progressChanged in CopyFiles. Inside ExtractToDirectory, only the local variable changes. The CopyFiles loop has its own destinationFileName, which really is a file path, so it keeps that name. I will not move the directory creation out of the per-entry loop or restructure the prefix check. Those would change behavior, and this work should be a rename only. Every use of each name gets updated so nothing still refers to an old identifier.

The parameter rename is the one change visible outside the file. Callers that pass the callback positionally are unaffected. A caller using the named argument progresChanged: would stop compiling, so I still need to search the project for that. Existing tests should pass unchanged. Tests should confirm that progress still reaches 100 for both extraction and copying. They should also confirm that an entry resolving outside the destination still throws the same IOException.